Recalculating and storing the Georgia 700 return and its K-1s for a club can lose the club's previous results. The old K-1 and return rows are wiped before the new figures are calculated, and that wipe is not part of the transaction that saves the new rows. If the calculation throws or the save fails, the club is left with no stored GA return at all. Replacing the old data should be all-or-nothing.

Right now the method deletes the club's rows from ICA_TAX08_GA_K1 and then ICA_TAX08_GA_700 as its first step. Only after that does it call CalculateReportGA. It then opens a transaction with club.DB.BeginTran() and inserts the new 700 row with Insert700_GA, followed by each K-1. The existing comment says all the rows are stored or none are. That guarantee covers only the inserts, though. The deletes run outside the transaction, so the old data is already gone if the calculation throws or an insert fails and the transaction rolls back. The club ends up with nothing stored.

The fix is to move both delete commands inside the using block, ahead of Insert700_GA. The calculation stays outside and runs first, so a failure there never touches stored data, and the replace becomes one atomic step. I keep the order of K1 first, then 700, because the existing comment ties it to not leaving stale K-1s behind, and possibly to a dependency between the tables. I need to check that club.DB.Cmd enlists commands in the open transaction automatically. If it does not, the deletes would still run outside it. The parameter binding and the SQL text stay the same.

A test should make an insert fail, or have the calculation throw, for a club that already has stored rows. It should then check that the previous 700 row and K-1s are still there. A normal re-run should still leave exactly one 700 row and only the new K-1s.